The shared-edge check in the Shapes code counts matching vertices in a variable called `appr`, a name that says nothing about what it holds. Anyone reading the loop has to work out what it counts. It should be renamed so the intent is obvious, with no change in behaviour.

The method gathers the three points of each triangle into `myPoints` and `otherPoints`. It pairs vertices that lie within 0.01 of each other, removing both from their lists so each can match only once, and steps `i` back to recheck the element shifted into slot i. Each match increments `appr`. If the count is greater than one, the triangles share an edge and the method returns true. The logic is fine, but `appr` is an unclear abbreviation. The comment above the loop already explains the idea, so the counter should carry the same meaning in its name.

I'm renaming it to `sharedPoints` at its declaration, its increment and the `> 1` comparison. Nothing else changes. The removal, the `i--`, the `break` and the threshold all stay as they are, so existing tests of shared-edge detection should pass unchanged. The variable is local, so no other code needs updating. I'm not reworking the loop or folding the final if/return into a single expression, because I want to keep this a pure rename.